The XML signing manager repeats the same guarded SHA-256 registration block in two signing methods. Each copy calls the registration and swallows the TypeLoadException that Mono raises, with the same comment. This is a refactor: both signing paths should keep working as they do now on .NET and on Mono, with the tolerance written once so the copies cannot drift apart.

Today both signing methods take `_lock` and then run a try/catch around `AddSha256SignatureDescription()`. The catch swallows `TypeLoadException`, because Mono's System.Deployment lacks the type and Mono's CryptoConfig already maps rsa-sha256 by itself. After that they build a `KeyInfo` with the certificate's `KeyInfoX509Data`. The two blocks match word for word, comment included. I will move the try/catch into a private static helper, `RegisterSha256SignatureDescription`, and have both methods call it inside the lock. The calls stay before the `KeyInfo` work, as now.

The catch has to stay outside `AddSha256SignatureDescription` itself. That method is marked NoInlining, and its comment explains why: naming a type the runtime lacks fails the whole method that names it. So the exception surfaces when the caller invokes it. The new wrapper must never name the missing type, only call the NoInlining method, and catch around that call. Folding the try/catch into the method that names the type would not catch anything. The helper runs under `_lock` in both places, so the registration does not race between concurrent steps. A test should sign with each of the two methods and check that an rsa-sha256 signature is produced. On Mono it should also confirm that no TypeLoadException escapes.